The turbocharger list computes the summed cooling of the selected items by reaching into each item's scavenge air cooler and casting its nominal heat inline. That rule belongs to the item itself, so that other callers get the same per-item cooling figure. The total must stay the same: the sum over selected items, 0 when none is selected.

Right now the data control ends by filtering TurboChargerItems on IsSelected and summing, per item, the ScavengeAirCooler's NominalHeat cast to int, with a null-conditional and a fallback to 0 for items without a cooler. That inline expression knows too much about the item's inner structure, and anyone else who needs the cooling of one turbocharger would repeat the same cast and null handling. I want the item data object to expose a Cooling property with exactly that rule, (int)(ScavengeAirCooler?.NominalHeat ?? 0). Then the control can sum that property directly.

The behaviour has to be identical. An item without a cooler counts as 0, and NominalHeat is truncated to int per item before summing, not after. An empty selection gives 0. The comment should speak of cooling rather than of nominal cooler heat, keeping the 120 + 80 = 200 example. A test should pin down several things: that sum, that an unselected item is excluded, that a selected item with a null cooler contributes 0, and the empty-selection case.